Uploading photos through the image form fails when the program runs under Mono on a case-sensitive file system. The staging folder is a fixed Windows path, a BMP's converted JPEG and the staged copy end up under names that don't match the files on disk, and the large and thumbnail copies get a lower-case ".jpg" while everything else uses upper-case names. Uploads should work there as they do on Windows. The stored file path and the photo log entry should keep the same backslash format they have today, so existing readers of Photoinfo are not affected.

Today the upload copies the chosen file into "C:\Galvevo\Bellevan" under its upper-cased name. If that folder is missing it creates it, again using the literal Windows path. Elsewhere the code already wraps server paths in pathchnage and joins parts with filepathspretor. I take pathchnage to map a Windows-style path onto the running platform, though I should check its body to be sure. The staging folder is the one place it is not applied, so on Mono the check, the create and the copy target a path that means nothing there. I will route the directory check, the create and fpath1 through pathchnage.

The BMP handling is the subtler problem. It lower-cases the entire fpath1 before swapping ".bmp" for ".jpg". Because that assignment sits outside the BMP branch, even a plain JPEG's path is lower-cased. On Windows that is harmless. On a case-sensitive file system the lower-cased path (folder included) no longer names the file that was just copied, so the later reads miss it. The copy always carries fi1.Name.ToUpper, so a BMP's extension is literally ".BMP". Replacing ".BMP" with ".jpg" on the untouched path gives the right JPEG name for BMPs and leaves every other path exactly as copied.

Two edge cases are worth keeping in mind. First, the resulting name has an upper-case stem and a lower-case ".jpg", and the save and the reassignment must agree on it, which they do if both use the same Replace. Second, a folder segment containing ".BMP" would also be rewritten. That is unlikely for the fixed staging folder, but it is the price of not parsing the extension.

The large and thumbnail conversions replace fileinfofile, the extension taken from the upper-cased name, with ".jpg". That produces mixed-case names beside an upper-case main file. Anything that derives the large or thumb name from the stored upper-case path probably expects ".JPG", so I will emit ".JPG". The toolbar's clipboard download has the same ".jpg" replacement and the same hard-coded staging folder, so it needs matching edits. That routine doesn't set caption, City and COUNTRY_NAME when a photo lacks IPTC data, and the insert calls Replace on them. They should start out empty, as in the drop upload.

The Photoinfo insert and getfunction.photolog currently build the path with filepathspretor. On Mono that separator is probably "/", which would store a different path format than Windows clients write and read. These values are records, not file-system access, so I will join them with a literal "\" and keep the database uniform across platforms. File operations keep using filepathspretor and pathchnage.

A test should drive the upload under Mono, answering the file dialog and message boxes. It should cover both a JPEG and a BMP. For each it should check that the staging folder is created, that the main, large and thumbnail files exist with upper-case names ending in ".JPG", and that the Photoinfo filepath uses backslashes. It should also confirm the staging copy is deleted only after the insert and the log entry succeed. Mono's file dialog needs to stand a moment before it can be answered, so the dialog helper has to wait before filling it.